The helper in EldaVan.FDTD that loads or builds a cached Cudafy module is hard to follow. Its local variables have meaningless names, `preliminary` and `newLocal`, which hide what they hold: the cache file name and the module being returned. Please rename them to describe their contents so the cache-or-compile flow is easy to read and maintain. Behaviour should stay exactly the same.

The method builds a cache file name from the calling frame's declaring type's full name and its method name, with a ".cdfy" suffix. It tries `CudafyModule.TryDeserialize` on that name. If the result is null, fails `TryVerifyChecksums`, or `forceAtAnyCost` is set, it rebuilds the module, applies `Replace` when `replaceList` is given, compiles with `eGPUCompiler.CudaNvcc`, and serializes it back under the same name. The trouble is purely in naming. `preliminary` is really the cache file name, and `newLocal` is the module that gets returned. Both names look like placeholders, and they make the reuse-or-recompile logic harder to read than it needs to be.

I'm renaming them to `cacheFileName` and `module`. That matches what they hold and the existing comment about the cache file name. I'm leaving `km` and `k` alone to keep this change small. This is a rename of locals only, with no change to the format string, the condition, or the return value, so no callers need updating. No new test is needed beyond confirming the build passes and that a cached module still loads on a second call.